The generated serializer code for GuildInfo, GuildSkill, BattleRecord, C2SMsg and the related messages is cluttered with casts that do nothing. Every scalar read wraps a call like source.ReadInt32() or ReadInt64() in a cast to the type it already returns, and every write casts fields like obj.level or obj.guildId to the type they already have. This noise makes the serializers harder to read and review, and it hides the few places where a conversion might really matter. I want these redundant casts gone, with the wire format and read behaviour exactly as they are today.

Each read case in this file follows the same shape. It notes the object if needed, reads a scalar with something like source.ReadInt32(), ReadInt64() or ReadBoolean(), casts the result to int, long or bool, stores it in a local, and assigns the local to the field. Each writer reads a field such as obj.level, obj.pid or obj.isWin into a local with the same kind of cast, then writes a field header and the value, sometimes only when it is non-zero or true. The casts match the declared type of the local in every case, so they look like leftovers from a generator that emits a cast whether or not one is needed.

On the read side I am confident the casts are dead. The local is declared with the same type the cast names, and the following assignment, such as obj.level = value, already has no cast. So each field must already accept an int, long or bool without an explicit conversion. The only thing I still need to confirm is that ReadInt32, ReadInt64 and ReadBoolean return exactly int, long and bool in the ProtoBuf library this project uses. If one of them returned something wider, dropping the cast would stop the build, which I would notice at once.

The write side needs more care, because here the cast is the only thing linking the field's declared type to the local. If a field like playerStatus or position were an enum, a long going into an int, or any type without an implicit conversion, removing the cast would fail to compile. If it were a narrower integer type, it would still compile and behave the same, since widening to int is exact. So before removing each cast I will check the declaration of every field touched: guildId, pid and logTime as long, isWin as bool, and the rest as int. Letting the compiler reject any case I got wrong is acceptable. Quietly adding a different conversion is not.

I am removing the casts rather than turning the locals into var or inlining the field reads into the write calls. Keeping the explicit local types keeps the code shape the same across every serializer, and it keeps the type visible next to the WriteInt32 or WriteInt64 call it feeds. The other serializer files get the same cleanup, including the reader.FieldNumber locals in the repeated-field loops. I will keep the style consistent there too and not change anything else, such as the condition that skips playerStatus only when it equals -1.

Behaviour should not change at all. Values are neither truncated nor widened, and every header, every non-zero or true check and every AppendExtensionData call stays where it is. The comments that state concrete encodings remain true and are worth keeping. A guildId of 300 still gives the header 0x08 followed by AC 02, and an all-zero GuildSkill still gives 08 00 10 00 18 00. Negative ints and the -1 case for playerStatus pass through unchanged, because the write locals keep their types.

For tests, the main check is that the project compiles with the casts gone, which confirms the field types. Beyond that, I want byte-exact round-trip tests that pin the encodings described in the comments: the three-byte guildId 300 case, the six-byte all-zero GuildSkill, and a BattleRecord with isWin false and zero scalars that omits those fields. A GuildInfo with playerStatus 0, which is still written, and one with -1, which is skipped, should decode back to what the comments describe. Comparing the serialized output of a few populated messages before and after the cleanup would also catch any drift.